When a workbook already sits in a folder named after the simulation, saving the simulation results is meant to leave it where it is. Today that "already in place" decision can disagree with the chosen save folder, so the workbook may be handled as if it needed moving. The folder choice and the "same file" decision should always agree.

Right now the save folder is picked by comparing simFolderName with simName. If they match, savePath becomes the directory of pjInfo.SheetsFilePath. Later, inside the transaction, isSameFile is worked out separately by joining savePath and fileName and comparing that string, ignoring case, with SheetsFilePath. The two checks can disagree. A different fileName or a slightly different form of the path makes isSameFile false even on the branch that meant to keep the workbook where it is. Then the file work that follows probably tries to move or copy the workbook onto itself.

I will compute isSameFile once, from the same folder-name test that picks the branch, before the transaction begins, and drop the later string comparison. On the same-folder branch I build savePath as basePath plus simFolderName. That assumes the workbook's parent folder sits directly under basePath, which I still need to confirm against how simFolderName is derived. The folder-name test stays case-sensitive while the old path test ignored case. A test should cover a workbook already in SimResults-style or base-level folders named after the simulation, check that isSameFile is true and that the file is not relocated, and check that a mismatched folder still goes to SimResults\simName.